On the program configuration ("Konfiguracja programu") in the options, both the settings tab and its dialog show labels that are not the Polish texts the rest of the app uses. Examples are the common-settings group, the default SMTP account, the company code and the absence-limit check. The labels should show proper Polish captions, and those captions should already be in place when the view opens.

The application settings presenter exposes TypedView, a cast of View to IApplicationSettingsEditView. It also has FillView for data, but nothing in it gives the label properties their texts. I want the captions applied before the view loads. The LocalizeView override is the hook for that. It calls base.LocalizeView first, then assigns each label property: the common settings group, default SMTP, company code, absence limit, updates before start, winter/summer time, remote work statements, and reports to external systems by external ID. Putting this in FillView would tie the labels to data refreshes, which is the wrong place.

The details-view presenter needs the same labels, so I keep the Polish strings in one static ApplicationSettingsLocalization class and have both presenters read from it. That way the wording can't drift between the two. I still need to check that each view implements every Label property so the assignments reach real controls.

A test should open ApplicationSettingsDetailsView through its presenter and check that chxCheckAbsenceLimit reads "Sprawdzaj limity nieobecności".